The Tallator web service client classes are misspelled "Middler" instead of "Middleware", e.g. TallatorCbsMiddlerWebServiceBalanceQueryClient. This is confusing and hurts searchability. Rename these public client classes to spell "Middleware" correctly, and update every place that references them.

Right now the balance-query request processor builds its API client by calling TallatorWebClientBase<...>.Init with the middleware user id, password, CBS API URL and timeout. It then returns a new TallatorCbsMiddlerWebServiceBalanceQueryClient. That class and its sibling TallatorCbsMiddlerWebServiceTransactionClient both carry the "Middler" typo, while the surrounding namespaces spell CbsMiddleware correctly. I could add correctly named subclasses or aliases and leave the old names in place, but that keeps two names for one thing. These are public project types, so a straight rename is simpler.

The rename is purely a name change. The Init call and its arguments stay exactly the same. The classes must be renamed where they are declared. Every reference has to follow: this processor, the test doubles UnansweredTransactionClient and UnansweredBalanceQueryClient that derive from them, and probably the transaction processor too. That needs a search. Reflection or config strings that might mention the old type names also need a look. The existing tests should compile and pass unchanged apart from the base-class names.